When a player keeps swiping in one direction past half a turn, the shape's tilt suddenly flips from one 45-degree limit to the opposite one. The tilt should stay held at the limit no matter how far the swipe continues.

The tilt is built from the accumulated swipe in m_LastValue: one unit is 90 degrees, so eulerRot.x and eulerRot.z come from m_LastValue.z and -m_LastValue.x times 90. Each axis is then passed through Mathf.DeltaAngle(0, …) before being clamped to ±45. DeltaAngle folds its result into the range from -180 to 180, so once the accumulated value passes two units (180 degrees) the folded angle changes sign. The clamp then pins it to the opposite limit, and the shape snaps to the other side. The wrapping is the bug. These values come from an unbounded accumulator, not from an Euler angle read back from a transform, so there is nothing to normalize. I will clamp the raw value directly. Any magnitude past 45 then stays at the cap on the correct side, and values inside ±45 come out the same as before.

A test should begin a touch, move it steadily far to the right across many frames so the accumulator goes well beyond half a turn, then read the shape's eulerAngles.z through DeltaAngle. Unity reports it in the 0 to 360 range, so it needs folding there. The test should assert that the angle stays near -45 with a small tolerance, not near +45. The existing check that a short swipe gives the expected tilt should keep passing.